When a gem room is revealed, its gems now go straight to the hands of the players who entered it, split evenly, and only the remainder stays on the floor. The loot-sale rule test still assumes hands start empty, so its chest totals are off. The test should account for gems already in hand. It should also check that the unreached gem rooms before the lair show their gems.

The rule test records the first room's gems, has players 0 and 1 leave, and expects each chest to hold exactly gems / 2. It then expects player 2 to bank what is left on the floor (gems % 2), plus the current room's gems, plus the loot value of 3. With the reveal now splitting each gem room among those inside, every player already holds a share before anyone picks. So the expected chests are wrong. I'll snapshot each player's InHand from g.State.Players before the picks. Each leaver then expects hands[i] + gems / 2. For player 2, `ahead` has to include what they hold at that moment, since leaving moves hand to chest.

The view now also calls setGems on gem rooms that get revealed early, so I want to pin that down. I'll take the index of the room reached and the index of the first room that is QDanger and not QPoisoned, the lair. Every GEM room strictly between them should have Gems > 0. If the lair sits right after the current room, the range is empty and the check passes trivially, which is fine. The rest of the test, the remainder left on first.Gems and the loot counters, keeps its expectations.